The ZUS export tests leave two realistic situations unchecked. First, an RSA report where an insurance break (for example unpaid leave, code 111) has a start date but no end date. The report should then record the break as running to the last day of the month. Second, a ZUA registration for two people who share a surname and first name but have different PESEL numbers. The export should write two separate KEDU files, one per person, and must not overwrite or merge them. Both cases should be covered by tests, and the data they create must be cleaned up afterwards.

The existing tests run the export tasks from the program menu against one person inserted into the database under a random `nrEwid`. That person has a card, an identity document, a contract, and insurance title 0110 from 1 March 2099. The cleanup deletes rows for that single `nrEwid` from the XKOP, KPKOP and XKOPDokId tables (with `SySlow='XKP'`) and from the contract, title, contribution, registration, special-conditions, absence and payroll tables. The RSA test only checks an absence with benefit code 151 and fixed dates 10–19 March. The ZUA test checks one file for one person. Neither a break without an end date nor two people producing files with the same name is exercised.

For the RSA case I add a second KPKUPiCUZUS row to the existing person inside the test itself. It has `UbezpieczPrzerwa='1'`, `KodZUSPrzerwy='111'`, `OkresOd` of 2099-03-15 and no end date. I put it in the test, not the shared fixture, so the other tests see the same data as before. I drive `FrmKPEXPZUS_Raporty_Wybor` the same way the RSA absence test does. On the first window I set RSA, the month `od`, report number 01 and a document date, then press OK. The second window gets Cancel, and the progress dialog is accepted. The test asserts exactly two windows, a single message starting "Operacja przebiegła poprawnie", and a `ZUS_RSA_3_2099.XML` file that contains 111, 2099-03-15 and 2099-03-31. The last date is the point: an open break must be closed at the end of the reported month, not left empty and not pushed past it.

For ZUA I insert a second person at `nrEwid + 1`, also inside the test. Surname ZUSTEST and first name JAN match the first person, but the PESEL is 44051401373. I checked that its check digit is valid, as is the existing 44051401359, so the export should not reject either one for validation reasons. This person gets the same document type, contract, 0110 title and pension contribution obligation. In the person list I tick both `NrEwid` values. The test asserts no messages and exactly two files matching `ZUS_ZUA_ZUSTEST_JAN*`, one containing each PESEL. If the file name is built only from surname and first name, the second file would probably overwrite the first and the count would drop to one. That is exactly what this test should catch.

Keeping the second person out of the fixture matters. The DRA contribution summary "by persons" and the person-list selections would otherwise see an extra insured person, and their expectations could change.

The cleanup has to cover the new key, so I wrap both table loops in an outer loop over `nrEwid` and `nrEwid + 1`. For tests that never create the second person these deletes simply remove nothing, so running them every time is harmless. The RSA break row lives in KPKUPiCUZUS under the original `nrEwid` and is already covered. The clash check for the random number probably only looks at `nrEwid` itself. Whether `nrEwid + 1` can collide with a real record still needs a look where the number is drawn.

Finally, the header comment describing the file's scope gets extended with both cases. It should say that ZUA with a same-named second person yields two files, and that RSA also takes the open-ended break up to the end of the month.